The tasks list contract only exposes grouping through a single grouping command. View options such as showing completed or revoked tasks, collapsing groupings, workflows or subtasks, and grouping by workflows and stages are not reachable through it. Toolbars and menus should be able to bind to these options and their current state without depending on a concrete view model.

Today this interface in the TasksNext namespace offers GroupCommand, documented together with whether grouping is available, but nothing for the other list view options. The next-tasks view model already keeps some of this state itself, for example a `_showSubtasksCollapsed` field. A consumer holding only the interface therefore cannot reach these options without casting to a concrete type, and that couples the UI to one implementation. I want the contract to carry three read-only state flags (collapsed groupings, grouping by workflows and stages, collapsed subtasks) and six commands: show completed, show revoked, collapse groupings, collapse workflows, collapse subtasks, and toggle grouping by workflows and stages.

I keep the flags get-only so that state changes go through the commands. Bindings then show the current state, and toggling follows one path. I am not adding separate state flags for completed, revoked or collapsed workflows; those states probably live in the commands' own checked state, which still needs a look. Every class that implements this interface now has to provide all nine members, so I need to find each one and wire it up, or return commands that cannot execute where an option does not apply. A test should check that running the toggle command flips the grouping-by-workflows-and-stages flag, and that running the collapse commands updates the flags the interface reports.